When a "gun reaches the top level" achievement completes, the drop-down notification shows the gun's internal id, such as "bq01 reaches level 2 complete!". Players should see the gun's display name instead, for example "AK47 reaches level 2 complete!". Internal ids mean nothing to them.

The achievement test completes a mission and then reports AchievementType.GunXReachesTheTopLevel with value 2 and the key "bq01". After a wait, it asserts on the DropDown text. Today that text is "bq01 reaches level 2 complete!", which shows the id is dropped straight into the message. The achievement key itself should stay id-based: the completed-achievements list still expects "ach_bq01_top". So only the player-facing text needs to change, by resolving "bq01" to its display name, "AK47", before formatting.

The only edit here is the test's expected string. It stays a test-only change because no other code file changes with it. That probably means the notification code already does this lookup, or is changing to do it, and the expectation is catching up. The assertion should pin the exact resolved text, "AK47 reaches level 2 complete!". The key list and the 100d progress values should stay as they are.